Two problems in the FTP deploy service. First, the deploy PHP script and the app that calls it both use the same fixed placeholder token, "YOUR_DEPLOY_TOKEN", so every deployment shares one known value. Each service instance should instead have its own freshly generated token, which is written into the script and sent back when the script is called. Second, when the manifest file lives outside the source folder, the update upload loses it on the server. The manifest should still be on the server after the sync finishes.

Right now `DeployScriptToken` is a public constant holding a placeholder string. The static `GetDeployScriptContent` pastes it into the PHP as `$token = '...'`. The caller in MainWindow builds its query string from the same literal, written out by hand, so the two only match because they happen to share that text. I'll make the token a read-only instance property set once per `FtpDeployService`, from 32 bytes of `RandomNumberGenerator` output turned into hex. Hex has only letters and digits, so it can sit inside the single-quoted PHP string and pass through `UrlEncode` unchanged. Because the token now belongs to the instance, `GetDeployScriptContent` stops being static. MainWindow has to send `ftpService.DeployScriptToken` instead of the literal. I still need to check that the instance used there is the same one that uploaded the script; otherwise the tokens won't match.

The manifest problem comes from the order of steps in `UploadManifestAndUpdateAsync`. It uploads the manifest first and then calls `UploadDirectory` with `FtpFolderSyncMode.Mirror`. Mirror mode deletes any remote file that isn't in `sourceDir`, so a manifest built somewhere else gets removed straight away. I could copy the manifest into `sourceDir` first, but that writes into the user's folder. Putting the manifest upload after the directory sync is simpler. If `sourceDir` also has a `manifest.json`, the file at `manifestPath` now overwrites it, which is what the caller asked for. I'll update the doc comment to match the new order.

For tests, the existing deploy test has to call the instance methods. It should also check that two separately created services get different tokens. A new test should put the manifest in a separate temp folder, run the update against a source folder holding `main.exe`, and then check that both the manifest bytes and `main.exe` are on the server.